The taunt banner code is cluttered with casts to float that do nothing: on the pool count when picking a random line, on the banner width result, and on the timer in the shake formula. They make simple arithmetic harder to read, and they clash with the cast-free style being adopted in other game components and screens. The noise should go while random line picking, banner sizing and the shake all behave exactly as they do now.

In the text-picking path, `RandomGen.GetRand(0f, (float)m_possibleText.Count)` is called once and then again inside the loop that skips indices in `m_usedTextInd`. The first argument is already a float literal, so I expect the int `Count` to be promoted to float anyway. The result is still truncated to int, so `ind` keeps its range from 0 up to Count minus one. One thing I still need to check is the `GetRand` overloads. Other call sites pass plain ints, but that does not prove an int overload exists, because an int converts implicitly to float. Since `0f` is a float, overload resolution should still pick the float version. I'll confirm there is no mixed float and int overload that would grab the call instead. In the draw method, `Math.Max` takes an int image width and a float string width plus 35f. That should already resolve to the float overload, so the outer cast adds nothing. In the shake factor, `m_iTimer / 4000f` divides by a float literal, so it stays a float division. Dropping the cast cannot turn it into integer division. That is the one spot where a careless edit could really change behaviour, so it is worth a second look.

The aim is to remove only the redundant casts, not to restructure anything. Line selection, the recent-use list, the banner width rule and the ±5 shake that fades out by 4000 ms should all stay the same. A test should pin down three things: the picked index stays within range and avoids used indices, the banner width equals the larger of the image width and the text width plus 35, and the shake scale is 1 at time 0 and 0 at 4000.